In the data grid tests, the helper that resolves the grid service is called EngineContext, the same name as the Infrastructure.EngineContext class it reads from. Call sites like EngineContext().GetDataGridByIdAsDictionary look like calls on the engine itself, which misleads readers. The helper should have a name that says it returns the data grid service.

The static helper in DataGridTests returns an IDataGridService resolved through Infrastructure.EngineContext.Current.Resolve, but its name is EngineContext. That clashes with the infrastructure type, so the body has to write Infrastructure.EngineContext to avoid confusion. At the call sites, EngineContext().GetDataGridByIdAsDictionary<PriceRow>(gridId) reads as if the dictionary method lives on the engine. Nothing is wrong at runtime. The trouble is only that the name says something other than what the helper returns.

I'll rename it to GridService, which names the thing it gives back, and keep the resolve body as it is. There are two call sites in the dictionary test that need the new name: the first read that checks "Amount" is "10", and the one after the direct database update that expects "changed" for Code. I'd rather rename it than inline the Resolve call at each site, because the helper keeps the calls short. Other tests in the file may also call the helper, so I should search for any remaining uses. No assertion needs to change, since the assertions stay the same. If the existing tests still compile and pass, the rename is complete.